In the new report grid, each inspection item's answers are laid out from the first column in whatever order the service returns them. When that order differs from the header order, or when an item is missing a field, answers land under the wrong headers. Each answer should appear under the header for its own field name, whatever order the data arrives in. Otherwise the report is misleading.

Right now the loop over fieldItemName sets gridCol to 1 and adds one per answer. Position therefore depends only on sequence. The header columns come from uniqueItems, which is grouped by field name in first-appearance order. Alignment only holds when every item returns its fields in that same order, with none missing except trailing ones. An item that skips a field shifts every later answer one column left. The existing comments even admit this. I'd rather not try to sort each item's answers to match the header order, because sorting still misplaces answers when a field is missing.

Instead, for each itemInfo I look up its FieldName in uniqueItems with FindIndex and set gridCol to that index plus one, since column 0 is reserved. That fits the existing 1-based layout. If nothing matches, which probably shouldn't happen since the headers are built from these items, I keep the sequential fallback so the answer still lands in the next column. The trailing gridCol += 1 stays for that reason. The "Comments" branch and the other branch both use gridCol, so they need no change. A field an item lacks leaves an empty cell with no right border. I'll update the comments to say so. A test should feed items with shuffled and missing fields and check that each label's column matches its header.